The VDPWR 2.0 ADC decoder manager reports itself ready as soon as the decoder exists, even when no calibration data has been loaded or the last load failed. Readiness should mean that calibration data was actually loaded, so callers don't decode with empty or stale calibration.

Right now `IsReady` only checks `_decoder != null`, and its own comment admits it is true even without loaded calibration data. The load method calls `GetDecoder()`, which probably creates the decoder lazily. So merely attempting a load, or anything else that touches `GetDecoder`, makes the manager look ready. The load method then returns `decoder.LoadData(framData)` without remembering the outcome. I'll store that result in a volatile boolean field and have `IsReady` require both a decoder and a successful last load. I'm using volatile rather than `_lockObject` because a single bool write and read doesn't need the lock, and `IsReady` stays cheap.

A later failed load clears readiness, which is the behaviour I want. If `LoadData` throws, the flag keeps its previous value, since the exception propagates before the assignment. I should check whether any reset or dispose path that nulls `_decoder` should also clear the flag. Tests should cover four cases: not ready before any load, ready after a successful load, not ready after a failed load, and a failed load after a good one dropping readiness.